Three toolkit components misbehave in ways users hit. Achievements never reach the platform social provider: the provider assigned in the inspector does not survive serialization, so nothing is loaded or reported. UIMoveToTarget moves even when autoStart is off, and with autoStart on it can run two moves at once. A Dynamic analytics parameter whose field path reads no value throws instead of returning nothing. Wanted: the assigned provider is kept and receives load and report calls, the move respects autoStart and never runs twice, and an empty read yields null.

The achievements component declares its provider as a serialized field of type ISocialAchievementsProvider. Unity does not serialize plain interface-typed fields, so whatever I assign in the inspector is dropped, and an instantiated copy ends up with no provider. Load and ReportAchievement are then never called, even though the rest of the progress logic works. That is why the current test only checks progress, completion events and save counts and never looks at the platform side.

The fix I prefer is to serialize a MonoBehaviour reference, named socialProviderComponent, and expose socialProvider as a private property that casts it with `as ISocialAchievementsProvider`. The existing code keeps using socialProvider unchanged. The alternative of making the provider a ScriptableObject or a concrete base class would force every platform integration into one hierarchy. A component that implements the interface is the lighter requirement. One edge case is a component that does not implement the interface. The cast then gives null, which is the same state as having no provider, so any existing null checks still apply; I should confirm that every use of socialProvider tolerates null. The test should go through a real prefab-and-Instantiate round trip, because that is exactly where the interface field used to be lost. A test-local Provider records its calls. I expect "load" first, then one report per finished achievement, keyed by platformId with progress 100. That pins down both that reports go out once and that the platform id, not the internal id, is used.

UIMoveToTarget starts MoveAnim unconditionally from OnEnable, and Start has its own autoStart branch. With autoStart false the element still slides on enable. The old test even relied on this by setting autoStart false and still expecting the move. With autoStart true, enable and Start can both launch the coroutine, so two animations fight over anchoredPosition. I will gate OnEnable on autoStart and route it through StartMove. StartMove will keep the running Coroutine and stop it before starting a new one, so a second start restarts rather than stacking. That makes calling it from both Start and OnEnable harmless. Still, the Start branch probably deserves a look to check whether it is now redundant. Also, rectTransform is assigned in Start, while OnEnable runs earlier on first activation, so I need to check what MoveAnim touches before Start has run.

The file's header comment has to change to say the move starts on enable only with autoStart, and that starting again restarts it. In the test I will let the destroyOnEnd mover use the default autoStart and add a second "still" element with autoStart false. After the frames pass, the mover must be gone and the still element's anchoredPosition must remain the zero vector.

In the analytics tracker, propertyValue in Dynamic mode with a target calls m_Target.GetValue().ToString(). When the field path is empty, GetValue can return null, and the ToString call throws. Switching to a null-conditional call returns null for "no value", which is the honest result, rather than inventing an empty string that would look like a real value. Static and Disabled keep returning the stored string, and I will update the summary comment to mention the null case.

The value-property test will clear m_Path and assert that the parameter's value is null and that the dynamic property reports IsValid false. It will keep the existing check that a bad path like "position.w" still throws from GetValue directly. Whether IsValid already returns false for an empty path, or needs adjusting, is something I still need to verify.